In the order checkout view model, the local variable holding each analytics purchase item event is misspelled as "purhaseEvent". Rename it to the correct spelling. The typo makes the code harder to read and to search. Purchase tracking behaviour must stay exactly as it is.

Inside the loop over ordered products, when a matching menu product `prod` is found, the code builds an `AnalyticsPurchaseItemEvent` and stores it in a local named `purhaseEvent`. It then adds that local to `purchaseItems`. The name is a typo. It reads badly next to `purchaseItems` and will not turn up when someone searches for "purchase". The fix is a rename to `purchaseEvent` at the declaration and at the single use in `purchaseItems.Add`.

The variable is local to this block, so nothing outside it refers to it and no other call sites need changing. The arguments passed to `AnalyticsPurchaseItemEvent.Create` stay identical, and so does the `ProductListItemParamsModel` built next to it. Behaviour is therefore unchanged. No new test is needed. Any existing checks on the purchase analytics payload should keep passing as they are. I may also search the file for the same misspelling in other places, but I would fix those only if the same typo turns up.